The element searcher file still imports several namespaces it no longer uses: geometry-builder builders and converters, DirectContext3D, searching browsers and view forms. This clutters the file and ties it to unrelated modules. It should keep only the using directives it actually needs.

The searcher file in the ElementSearchers namespace carries using directives for LanmeNo.Geometry.RevitAPI.GeometryBuilder.Builders and its ToGeometryObjectConverters, Autodesk.Revit.DB.DirectContext3D, LanmeNo.Revit.InsertExtensions.Searching.Browsers and LanmeNo.Revit.InsertExtensions.Views.Forms. Nothing in the searcher seems to need them any more, probably left over from earlier work. Each stale import couples this file to the geometry builder, the 3D drawing API and the UI forms, which makes it harder to move or compile the searcher on its own. It also invites ambiguous type names.

I only drop the five stale directives. LanmeNo.Geometry, Autodesk.Revit.DB, the Extentions, SmartDetails and InsertExtensions model namespaces stay, and so does the Document alias that avoids a clash. Before removing each one I check that no type in the file resolves through it. Extension methods need extra care, since an unused-looking import may be what brings them into scope. A clean build is the real test. Behaviour should not change.